The random colour picker used by the field hands out colours the level doesn't use. It also never picks the top of the range, so a six-colour level never gets white. Colours chosen for the board should always come from the level's own colour list, and every colour in it should be possible. When a previous colour is given, the second pick should still differ from it.

Today GetAvaliableRandomItem fetches FieldGenerator.GetAvailableFishColors() but uses only its Count. It draws Random.Range(1, Count), which yields 1 to Count-1, and casts that number straight to ItemType. The colours are the enum values 1 to 6, so the result is really "the first Count-1 colours of the enum", whatever the level actually has. A level whose list is blue, yellow and purple can get red or green back, and the last enum colour is never produced. The duplicate check against prevType compares against that cast value too, so it is off in the same way.

The fix is to draw an index from 0 to Count-1 and return the list element at that index, in both branches. The collision step (step to the next index, or the previous one at the end) keeps working on the index.

A one-colour list still needs a look: when prevType matches, the step-down would reach -1. An empty list would fail as well.

A test should pin that every result is a member of the list, that each member can occur, and that with two or more colours the result never equals prevType.